In TDAScript, DefineProperties and IsMacroDataStored use a frame type called only `at` to carry the filer. The name says nothing about what the type holds, which makes the streaming code hard to read. Give it a clear, descriptive name.

DefineProperties puts the incoming TFiler into a local frame of type `at`. It then hands that frame by ref to IsMacroDataStored, which reads Frame.Filer.Ancestor to decide whether "MacroData" gets streamed. The type exists only so the helper can see the outer filer. Its meaning is unclear from the name `at`, so I'm renaming it to ObjectFilerHolder. That name says what it holds: the filer. The other choice is to drop the frame and pass the TFiler straight to the helper. That would change the helper's signature and how the code is laid out, which goes beyond a readability fix. Renaming keeps the shape and the behaviour as they are.

The type is declared somewhere else. The declaration and any other users of `at` probably need the same rename, and I still need to check for them across the project. Nothing should change at runtime, so a test only needs to confirm that MacroData is stored in the same cases as today: with and without an ancestor, and with and without macros.